SetViewName returns true whenever the host refuses the requested name and retries are off. A non-blank name that could not be applied is reported as success and never logged. That refusal should count as a failure, returning false and adding a log entry, as the retry path already does.

When tryToSetOtherNameIfFailedToSetPassedOne is false, the method calls view.SetViewName(viewNamePrefix + name) directly. If the host throws because the name is refused, the exception escapes to the outer handling. That handling treats any exception as success and returns true, so the name check that follows never runs. The existing test documents this: the view keeps "A-Section2", the call returns true, and only the earlier log entry exists.

I could special-case the exception type in the outer catch. It is simpler and narrower to wrap just this single call in its own try/catch and let control fall through to the existing comparison against the requested name. That check then returns false and logs, the same way a failed retry does. Other exceptions, a null view and a blank name still return true. The summary comment needs updating to match. The test should assert false, an unchanged name and a second log entry.